In ThingChatMute.Initialize, the local that holds the new Harmony instance is named `value`. The name says nothing about what the variable is, so the patch-and-rollback sequence is harder to follow than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

Initialize returns early if the static `harmony` is already set. Otherwise it creates a Harmony instance with the id "com.cyribex.thing.chat-mute" and patches ZRoutedRpc.RPC_RoutedRPC with BeforeIncoming as a prefix. It assigns the static field only after patching succeeds. If anything throws, it calls UnpatchSelf on the instance and rethrows. The local doing all this is called `value`, which reads like a leftover placeholder. It also sits awkwardly next to the field `harmony`, so a reader has to stop and work out which one the catch block is unpatching.

I am renaming it to `patcher`. I am not reusing the field name, because the whole point of a separate local is that the field stays null until the patch has fully succeeded. That keeps the early-return guard honest after a failed attempt. Every use of the local has to be renamed together: the Patch call, the assignment to the field, and the UnpatchSelf call. Nothing else changes, and I expect no test change because behaviour is identical.